The report processors have accumulated small code-quality problems: a local variable named like a property (`IncludeImages`), a dead `else` branch that builds an unused filter, redundant LINQ `Count()`/`ToList()` calls on lists, and misspelled locals. The goal is to clean these up without changing report behaviour, so the code stays readable and analyzer warnings go away.

In the license plate report method, the local `IncludeImages` starts as true and is overwritten from `filter.IncludeImages` when `query.FilterData` is present. Its PascalCase name reads like a property, so I'll rename it to `includeImages`. The `else` branch declares a fresh `LicensePlateSearchReportFilter` that nothing ever reads, so I can drop it. A null value from the filter must keep meaning "include images", and the `GetValueOrDefault(true)` check still handles that, so the image path doesn't change. For logging, `objects` appears to be a list, which means `Count` can replace the LINQ `Count()`. I'd still confirm its declared type.

The forensic report needs the same kind of cleanup. `result.ToList().Count` copies the list just to count it, and `false == ...` inside `RemoveAll` can simply be a negation. I'll also rename `filerString` to `filterString` and `isall` to `isAll`. The tracked string contents stay the same, and so does the "All" fallback. Since none of this is meant to change behaviour, the existing report tests should pass as they are. If one is missing, a test should check that a null `IncludeImages` still sends images.